When a folder is renamed successfully, the app shows the file-rename success toast instead of the folder one. The toast should match what the user actually renamed, folder or file, on both success and failure, so the feedback doesn't mislead.

Right now the rename handler calls RenameFile(filename.Text, filesysteminfo) first. Only afterwards does it build a Java.IO.File on the old path and ask IsDirectory to pick between the folder and file toasts. Once a rename succeeds, that old path is gone, so IsDirectory returns false. A renamed folder then gets the file success message. The comment above the check already describes this ordering problem.

The fix is to capture isDirectory from the old path before calling RenameFile, then use that saved value in both the failure and success branches. I could re-check the new path after a success instead, but RenameFile appends an extension depending on the old name's type. Working out the final path would mean copying that logic here, so checking up front is simpler. If the rename fails, the path still exists and the early check gives the same answer as before. A test should rename a folder and expect folder_rename_succ, and rename a file and expect the file message.